A failed Bluetooth write is currently reported as a success. The background worker then waits for a response that will never arrive, and the cancellation caused by the failed send is lost. A failed send should be reported as a failure, and that cancellation should reach whoever consumes the worker's result.

The write helper calls SendProtoCommand, ignores its return value, and then sets success to true unconditionally. This happens even when the send returns false or throws an IOException, which is logged and swallowed. The caller therefore always goes on to the wait loop. On the worker side, doWorkEventArgs.Cancel is assigned from CancellationPending alone. That wipes out any Cancel set earlier because a send failed. Together these two faults make a failed write look like a slow one that was not cancelled.

I'll assign success from SendProtoCommand's return value, so a false return propagates. When an IOException is thrown, success keeps whatever value it had before the try. I'm inferring that this is false, but I need to confirm its initialisation. For Cancel, I'll OR the existing value with CancellationPending rather than overwrite it, so both the failure path and a user cancel are honoured. A test should check two things: a send returning false or throwing yields false and skips the wait loop, and an earlier Cancel survives when no cancellation is pending.